After a production batch is created from the batch edit form, the form is reset and hidden, but the reset is not complete. A material selection such as cbxP2_M can apparently survive. The next batch should start from a clean form with no material preselected.

Reset currently runs two loops. The first blanks Count, Length, Width, Height, Ym1, Ym2 and Ym3. The second blanks the boxes returned by Materials(c). Each loop only sets Text to empty, so the result depends on what event handlers do as each box is cleared. Setting Text on a material combo probably does not leave SelectedIndex at -1 in every case. The order of clearing probably matters, since handlers on one field may touch another. I still need to confirm exactly which handler causes this.

I want a single pass that clears the material boxes first and then the quantity, dimension and Ym fields. I prefer this to adding a separate SelectedIndex reset, because Reset stays one sequence. Concatenating requires System.Linq. The element types of Materials(c) and the fixed array must also be compatible, which I should check. The test for successful batch creation should assert that cbxP2_M has SelectedIndex -1 after the form is hidden.